The user groups dashboard sort enums use terse or inconsistent member names, such as the abbreviated ascending sort order, and domain ordering names that don't match what they sort by. We want clear, descriptive names across the sort order and ordering-field enums, with the endpoint defaulting to ascending as it does today.

The dashboard action binds the "order" query parameter to SortOrderDto and defaults it to SortOrderDto.Asc. The sort order DTO member is being renamed to the full word Ascending, and the domain UserGroupsDashboardOrderBy members become GroupName and UserGroupId. So every reference to the old names has to move, and this default is one of them; otherwise the project stops compiling. I keep the default meaning ascending, and I leave the orderBy default (UserGroupsDashboardOrderByDto.DisplayName), offset and limit with their Range bounds untouched.

One edge case needs a look. If the enum binds by member name, the accepted text for "order" probably changes along with the rename, unless a converter or binder maps the old spelling, and that would break existing callers. The mapping builder still rejects undefined values rather than picking a default. A test should check that omitting "order" yields ascending, that each DTO ordering value maps to the renamed domain member, and which "order" strings the endpoint accepts.